The vehicle user control's Loaded handler in code-behind is named differently from the handler the markup probably refers to, so the vehicle list may never be bound to the context's local Fahrzeuges data. The names should line up, and the awkward local variable name should be cleaned up.

Right now the code-behind defines FahrzeugControl1_Loaded. Outside the designer, it fetches the "fahrzeugeViewSource" CollectionViewSource from Resources and sets its Source to _kt.Fahrzeuges.Local. The handler name is probably out of step with the control's naming. If the markup's Loaded attribute points at FZControl1_Loaded, the build fails or nothing binds. I will rename the method to FZControl1_Loaded rather than edit the markup, since the markup is most likely the reference. I still need to check that the XAML attribute really uses that name and that nothing else subscribes to the old one.

While I am in here, I will also rename the local _fahrzeugeViewSourceViewSource to fahrzeugeViewSource. It is a local variable, not a field, so the underscore prefix and the doubled "ViewSource" are misleading. The behaviour stays the same: the designer-mode guard, the resource key and the Local binding are untouched. A test should check that the control loads at runtime and that the grid shows the locally tracked vehicles.